The test helper exposes `Program.Wait(seconds)`, which only forwards to `Engine.Run(seconds)`. It adds no behaviour, and it gives two names for the same thing. I want one way to advance game time. The tests and the scripted walkthroughs should call the engine directly, so readers don't have to check whether "wait" does something different from "run".

`Program.Wait(float seconds)` is a one-line expression body that calls `Engine.Run(seconds)`. Call sites mix it with `Engine.Frame()`, and `Program.Until` sits next to it. That makes it look as if `Wait` might pause differently or check something. It doesn't. Removing the wrapper and calling `Engine.Run` everywhere makes the time-advance primitive obvious. I considered keeping `Wait` as the single public name. But the engine's own `Run` and `Frame` are already used directly, so removing the alias is the simpler kind of consistency.

Because `Wait` is public, every caller has to change together or the build breaks. That covers the first-aid, menu, level and surgery tests, plus the walkthrough helpers inside `Program` (`MainMenu`, `ChooseApe`, the pause and timeout flows, the tool routines). The durations stay exactly the same (1, 1.5f, 3.2f and so on), so behaviour is unchanged. The existing assertions, such as the cotton returning to `Vector3.zero` and the bar fill at .5, should pass as before. I'll grep for any leftover `Wait(` afterwards.